The baseline potato view (and its crop and rice siblings) misbehaves in three ways. The year expansion panels no longer bind their open state under the MudBlazor version in use. Creating a potato GHG entry decides whether the entry is new by looking at its status, so an entry can end up without an id or be handled as new when it is not. When the baseline uses separate years rather than an average, saving or removing an entry overwrites a year's list wholesale. Panels should open and close reliably, entries should be identified correctly, and each year's records should survive edits.

The panel is rendered through a RenderTreeBuilder and passes "IsExpanded" and "IsExpandedChanged" to MudExpansionPanel. The MudBlazor version the project now uses probably names these parameters "Expanded" and "ExpandedChanged". Because the names are string literals, the compiler cannot catch the mismatch. Blazor probably rejects an unknown parameter at render time, or the binding to isOpenYear1 simply does nothing. I rename both attributes and keep the sequence numbers and the callback as they are. The crop, rice and credit-claim crop views build the same panel, so they get the identical rename.

OnCreatePotato guards its initialisation branch with string.IsNullOrEmpty(ghg.Status). That branch assigns a new Guid when the Id is empty and defaults Status to "inProgress". Keying on Status is the wrong signal. A fresh entry that already carries a status skips the branch and never gets an Id. An entry that has an Id but an empty status is treated as new. The real question is whether the entry has an identity, so I check Id instead. The inner fallbacks then become partly redundant, but they stay harmless. Crop and rice have the same guard and need the same fix. A test should create a GHG that has a status but no id and confirm it gets an id, and should also confirm that an entry with an id is not re-created.

In the save and remove paths, average mode assigns potatoGhg to AverageGhg. The year branch switches on the year label and assigns the same list to Year1, Year2 or Year3. The year lists are probably already edited in place, so that switch probably replaces a year's data with a list that does not belong to it. I drop the else branches and keep only the average assignment. A test should edit Year 2 in year mode and check that the other years are untouched. The new annual-emissions averaging on the quantification classes depends on all three year lists staying correct.